Several methods in the ladder editor's code behind use local names that say nothing about what they hold, such as hi, wi, oldhi, map2, map3, mapTmp2, rowthIndex and horiCount. The rung-walking validation loop is the hardest to follow: its comments have to explain what each counter means, and the branch search is easy to misread. I want these locals renamed so that rows, columns, branch cells, found instructions, the saved scroll position and the used-row count are clear from their names. Behaviour must stay exactly the same: the same validation results, error highlighting, clipboard actions and print output.

The rung-walking loop goes through ladderTable by rows and then by columns. It deserializes each cell and sorts it by the type read under key string 1468. The outer index is hi and the inner index is wi. A second index, oldhi, starts equal to hi and is moved down by the branch search, while hi stays on the rung's start row. Inside that search the cell under oldhi is map2, and the instruction found in that row is map3 in one branch and mapTmp2 in the other. The comments already have to say "moves oldhi down while hi stays on this row", which shows the names do not carry that meaning. The loop index is renamed to row, the column index to col, and oldhi to branchRow. The comment is updated to use the new names.

Inside the branch walk, map2 becomes branchCell, because it is the cell in the branch row at the current column. Both map3 and mapTmp2 become instruction, since each holds what FindInstructionInRow returns for branchRow and col. Giving both the same name is fine in C#. One sits inside the block for the 3332 mid-branch check. The other sits inside the block for the 3324 closing check, which is nested in the else-if. Neither block encloses the other, so the declarations do not collide. I considered pulling the repeated four-call sequence into a helper, since ExpectedWords, CodeLines, clipboardLines and commentTexts are filled the same way in both places. That would be a structural change, though, and this task is only about readability through naming. I keep the duplication for now.

Control flow has to stay exactly as it is. The output-symbol case still assigns row = branchRow and then breaks. The branch walk still increments branchRow before reading, so the start row is never examined as a branch row. The two error paths still select ladderGrid.Rows[row].Cells[col], which is the branch-start row and not the row where the walk stopped. The comment there already says this, and it stays true. I am not touching what happens when branchRow runs past the last row of ladderTable. That needs a separate look and is not part of a rename.

The clipboard handlers each save ladderGrid.FirstDisplayedScrollingRowIndex in rowthIndex and restore it after the grid is redrawn. That happens in cut cell, cut row, paste cell and paste row. The value is the first visible row, so firstDisplayedRow is the honest name. In FillCells and SaveCells, horiCount holds the result of CountUsedRows, which is passed to the GridPrinter constructor and checked against zero. It becomes usedRows. The "greater than zero" guard stays the same.

The other files being updated in the same spirit (SaveProgram's parameter, the download frame buffer, the history handlers and the button-bitmap map) are independent renames. None of them depends on these locals, because every name here is local to its method. Nothing outside this file needs to change because of the work here.

The build is the main check: any missed occurrence of an old name fails to compile. Beyond that, a test should confirm that validation output is unchanged. For a program with a multi-row branch, the collected ExpectedWords, CodeLines, clipboardLines and commentTexts should match what they were before. An invalid branch should still select the start-row cell and log the same message string. Cutting and pasting a cell or row should leave the scroll position where it was. Printing and saving should still be skipped when CountUsedRows returns zero.